The holding pattern report decides between its client view and its ISIN view by comparing the window type with a string constant whose name, MIS_HoldingPattern_Cilent, carries a typo. This is easy to get wrong and unlike the SMS/email status reports. The window type should be strongly typed and checked the same way in every MIS report, for both the main report and the zoom.

At the moment ReportHoldingPatternParamSC.CurrWindowType is a string. In this file, the main report path and the zoom path each compare it with WINDOWTYPE.MIS_HoldingPattern_Cilent. A match sends the call to the client DAL method (GetDataForClientHoldingPatternReport, or GetDataForHoldingPatterClientZoom for the zoom). Any other value falls through to the ISIN method. So a caller that passes a string spelled a little differently gets ISIN data with no warning. The SMS/email status BLL is moving from Enumerators.Enum_Windows to a shared WindowType enum, and the param class property becomes WindowType. Once that happens, the string comparison here no longer compiles. Both checks move to WindowType.ClientHoldingPattern.

I keep the if/else shape and its ISIN default as they are. Every caller that sets CurrWindowType, probably the UI view models and any service mapping, has to assign the enum value now. That needs a check across the project, along with any serialization that carries the field. Tests should confirm that ClientHoldingPattern goes to the client queries in both the report and the zoom, and that any other WindowType value goes to the ISIN queries.